Once a world boss level finishes and its world boss data is cleared, the camp has no world boss entries left, because clearing empties everything. After a clear, the camp should fall back to the default world boss data loaded at startup rather than an empty table.

Right now WorldBossDataMgr keeps only one list. Initialize replaces its contents, and Clear empties it outright. At startup the system data loader passes SystemData_WorldBoss into Initialize. A world boss level probably calls Initialize with its own table and later calls Clear. That Clear also throws away the startup data, which leaves the camp with nothing. The root problem is that the manager never remembers which table is the baseline.

I plan to keep a reference to the default array and add an InitializeDefault method. It stores that array and then calls Initialize. Clear will then call Initialize(defaults) instead of emptying the list. Initialize already treats null as "leave empty", so a Clear before any default is loaded still behaves as it does today. The other option is to have callers re-load the defaults themselves after clearing. That would spread the knowledge around, so I'm putting it in the manager. The startup loader has to switch to InitializeDefault. A test should load defaults, then initialize with a level table, then Clear, and check that the list matches the defaults again.